The SQL formatting command still builds against the old Microsoft.Data.Schema.ScriptDom parser and the SqlSharp.Framework command contract. The add-in is moving to shared command and parser libraries. This command should compile and format the active document as it does today.

This command formats the active text document. It parses it with the old Microsoft.Data.Schema.ScriptDom types, holds the parse result as an IScriptFragment, and regenerates the script with Sql100ScriptGenerator using uppercase keyword casing. It implements ICommand from SqlSharp.Framework with a parameterless Execute. The other commands are switching to the ICommand in MiveZa.VS.Extensions.Common.Commands. That interface's Execute takes an optional object argument, so this class has to match it or the build breaks.

I'm moving to Microsoft.SqlServer.TransactSql.ScriptDom. The generator, options, ParseError and KeywordCasing names still fit there. The fragment interface does not, so the variable becomes TSqlFragment. I'm declaring the argument with a default of null, as the sibling commands do, so existing callers that pass nothing still work. This command ignores the argument. The parser construction further down in the method still needs a look in case its signature differs. A test should confirm that formatting a sample script still uppercases keywords and that a script with parse errors still follows the existing error path.